Game tests do not behave like fresh runs of the game. Word lists filled by one test carry over into the next, so results depend on test order. Separately, the vowel/consonant tap test can loop forever if no seed deals both kinds of piece low on the board. Each test should start clean, and that test should fail clearly rather than hang.

The `start` helper reseeds `Random` and loads the scene, but it leaves static word collections untouched. Those are `WordsE.newFullWord`, `newSplitWord`, `newFullWordE`, `newSplitWordE` and `engToBan.wordListNew`. Whatever a previous test or scene load put there persists, so a later test may skip loading or may see a different board than a fresh launch would. I'll clear each of them at the top of `start`, before seeding and loading. They are probably different generic list types, so I'll treat them uniformly through the non-generic `IList` interface rather than writing five separate Clear calls. I should check that the scene load actually refills them when they are empty, since that is what a fresh run implies.

The vowel/consonant test loops over seeds until it finds both a low vowel piece and a low consonant piece. There is no upper bound. With the lists now reset, the dealt boards may change, and an unlucky language or scene could spin forever. I'll cap the search below 20 seeds and then assert that both pieces are non-null, so a failure is reported at the search rather than surfacing as a null reference inside `tap`.